Startup initialisation still resets pile settings and builds a default print-report list before the main form opens. That work probably belongs with the rest of project initialisation, so startup should stop doing it. Separately, on Mono the main window stays disabled after some menu dialogs close and must become usable again.

Before `Application.Run`, the startup sequence in `ModMain` updates the model, sets default wales, resets `MOD_Piles` settings for the current unit system, seeds geogrids and geotextiles, and then rebuilds `MyReports` with one report holding one graph labelled "Graph 1" before calling `SetDefaultPrintReports`. The pile reset and the report setup are probably done again when a project is created or loaded. If so, doing them here is redundant, and it is also fragile, because `MyReports` is written before the main form exists. I plan to drop only those two blocks and leave the wale, geogrid and geotextile defaults alone. Before relying on this, I still need to confirm that every path that opens or creates a project calls `Reset_PileSettings` and fills `MyReports`. Otherwise, printing or pile editing on a fresh start could hit an empty array.

The Mono problem is separate. In the menu item click handler in `FormMainNew`, after the action runs I set `Enabled = True` again, after the `IsDisposed` check and before refreshing `PlanView`. The fix is needed because Mono leaves the owner form disabled when a dialog hides itself instead of closing. A test should start the app and check that piles and reports have valid defaults. It should also open and close a self-hiding dialog on Mono and check that the main form accepts input afterwards.